In the query path of HLinkTransport, the disposable that logs how long sending a query takes is held in a local named as if it were a stopwatch. That misleads readers about what it is and does. Rename the local so it describes the logger it holds. Behaviour must not change.

In the query method, after WaitForHLinkReady, a DebugTimeElapsedLogger is created with a using declaration. It gets the logger, LogLevel.Warning, replyTimeout, an operation string naming the query, the device id and the session. The local is called stopwatch, but the object is a scoped logger that reports elapsed time against replyTimeout when it is disposed. The name makes a reader expect a timing primitive they could read or restart. I am renaming the local to elapsedLogger, which matches its type and its role.

This is a rename only. Constructor arguments, placement and the using scope all stay as they are, so disposal still happens at the end of the method. I should check that nothing later in the method uses stopwatch, and probably look at other call sites of DebugTimeElapsedLogger so the naming is consistent. Since behaviour does not change, no new test is needed beyond the existing build and tests passing.